Two gaps on the world map. When a comic strip plays because the game quit before it was watched, or after a fight's level-up, no comics-playback analytics event is sent. And when a reward is paid while the map shows, such as the daily bonus or a quest's, the coin and gem labels refresh but the level and XP labels stay stale. Analytics should record those comic plays, and the map should show the player's current level and XP.

In GameManager's resume path, the branch where WorldMapManager reports the next event is a cinematic goes straight to ChangeState(State.CINEMATIC) without reporting anything. StatsController's level-up path does the same. The victory window's Continue path probably already reports the play, so I'll copy its call, FlurryManager.Instance.Caller.ComicsPlayback(true, id). The id comes from casting CurrentEventData to WorldMapComicStripEventData. That cast relies on IsNextEventCinematic meaning the current event really is a comic strip, and it's worth checking that this always holds. I make the call just before the state change, so it fires once per entry.

UpdateWorldMapCurrencies refreshes only coins and gems through _worldMapUIController.UpdateCurrencies. Rewards can carry XP too. WorldMapUIController already has UpdateXp, but it's private, so I'll make it public and call it next to UpdateCurrencies rather than add a separate entry point. That way every existing caller picks up the fix. I'll also update the summary comment. A test should check that the level and XP labels change after the daily bonus, and that both comic-resume paths send exactly one event with the right id.